The validated text box used across our forms is called through a confusing mix of method names. The same operation appears as SetOriginalText in one form, SetText or SetValue in another, and under unreadable names in a third. Designer setup calls such as SetImageName, SetNullable or SetPromptText don't describe what they actually set. This panel has to follow the control's single consistent vocabulary. Then the connection settings page loads, detects changes and validates exactly as it does now, and readers can tell what each call does without opening the control.

This panel drives a set of ValidatedTextBox2 fields: the file path, the SQL Server user and password, and the PostgreSQL server, user, password and port. It calls them under names that don't match what they do. After parsing the connection string, the loader seeds each box except the PostgreSQL server box with SetOriginalText. The dirty check asks IsModified. The save check asks IsInput. The radio-button handlers toggle SetRequiredFlag. The designer block configures each box with SetImageName(null), SetNullable(false), SetPromptText(string.Empty) and, for the port, SetInputKind(Numeric). Other forms reach the same members under yet other names, such as SetValidator, SetUpperCase, SetDefaultText, ValidateInput, or names like ltg that say nothing. So the cause is naming drift, not behaviour. One member has been spelled several ways, and some spellings point at the wrong concept.

I'm moving every call here onto the control's consistent names. Seeding the loaded value, and the designer's null start value, both become SetInitialText. The dirty test becomes HasChanged, the required-and-well-formed test becomes Validate, and the requirement toggle becomes SetRequired. In the designer, the flag formerly written as SetNullable becomes SetForceHidden, the empty key string becomes SetDataKey, and the port's numeric kind becomes SetDataType. The sibling forms get the same treatment. There, seeding a value reads ResetValue and the combined kind/required/length setup reads ApplyConstraints, so the whole project speaks one vocabulary.

I'm not adding wrapper aliases that keep the old names alive. That would preserve exactly the ambiguity that makes the designer block misleading. A mechanical rename keeps the arguments and call order identical. The designer still sets the null initial text before Location, and the port still gets the numeric kind before it is disabled. The loader still writes the parsed values after parsing, so the first load still ends up with the connection-string values as the baseline.

Some calls must stay as they are, because the rename covers only the text box. The database combos keep their own methods: pgdb_db_cb still uses SetRequiredFlag, the combos still use ValidateSelection and HasSelectionChanged, and the manual prevDBInfo_Srv, prevDBInfo_Db and prevDBInfo_Pg comparisons stay. The rule that the SQL user is required only under SQL authentication stays, and so does the rule that the password may be empty. One thing still needs a look: that the text box's new Validate doesn't clash with or hide a Validate inherited from a base class. Otherwise the save check could quietly call the wrong method. I also need to check every other caller of the old names, including the unreadable ones, so the build doesn't break in a file I haven't opened.

The semantics have to survive the rename exactly. HasChanged must compare against the text given to SetInitialText. If the designer's SetInitialText(null) reset a baseline that the loader later overwrites, an untouched panel must still report no change. Validate on a disabled, non-required box must pass, because OnDBTypeCheckedChanged turns the requirement off for the modes that aren't selected.

A test should load a PostgreSQL connection string and assert that the panel reports no change. It should then edit the port and assert that it does. It should clear the port in PostgreSQL mode and assert that saving is refused. Finally it should switch to the file mode and confirm that the empty PostgreSQL fields no longer block validation, while an empty path does.